The shared helper class only turns unit and item names into indices and formats stat names. The new rune, inventory, unit-info and quest/stage code needs more common help, and nothing provides it today. These screens need to:

- look up quests and stages by name;
- round numbers up or down;
- roll inclusive random integers and percentage chances;
- work out a unit's stats from the balance table at a given level and grade;
- map stats to enhance stats and pick a random one;
- find the rune item for an item grade;
- know a unit's level cap and its type icon name;
- check that a localized text's placeholders match its arguments.

All of this should live in one place, so that callers do not each repeat the logic.

Right now the helper class has name-to-index lookups for units and items, built on ScriptManager, and a stat-name formatter. The screens that are coming need the same kind of lookup for quests and stages. I'll mirror the item version: fetch the script by index name and return its index, or 0 when it is missing. This keeps the "0 means not found" convention that callers probably already rely on.

For numbers, I want Upper and Lower to wrap Math.Ceiling and Math.Floor and cast to int. GetRandomIntValue should include both ends. Unity's integer Random.Range excludes its upper bound, so I pass max + 1. IsSuccessChance compares a float roll in 0 to 100 with the percent, so a value of 5 means about one success in twenty. A percent of 0 or below never succeeds.

CalcStatus builds a UnitStatus from the unit script and from the level data for the unit index and grade. It takes a MonoBehaviour first argument that it does not read. I'm keeping that argument because the planned callers pass null and the shape may matter later, and I say so in the summary. The team index goes unread for now as well. For enhancing, I need to map a StatusIndex onto the EnhanceStatusIndex of the same name. Parsing the name with Enum.Parse avoids a hand-kept table, but it throws if a status has no enhance twin, so each stat used there still needs a look. The method name reads backwards compared with what it does. Callers will use it by that name, so I'm keeping it and noting the real direction in a comment.

GetRandomEnhanceStatus draws from MaxHealthPoint up to, but not including, Max. That is only correct if MaxHealthPoint is the first value after None and the members are contiguous, and I still need to check the enum for that. The rune item for a grade is found by building "EnhanceRune" plus the grade's integer value. This relies on the ItemGrade values for normal, advanced and top grade being 1, 2 and 3, which also needs a look. A missing item falls back to index 0 through the item lookup.

GetMaxLevel returns grade × 10 + 10, so grade 1 caps at 20. The type icon name is "Type_" followed by the UnitType name, so the sprite atlas has to use those names. CheckStringArgument counts placeholders from {0} upward until one is missing. It returns true on a mismatch, meaning it reports an error rather than success. Placeholders with gaps stop the count early, which is acceptable for localized strings.

Tests should pin down a few things:

- the inclusive bounds of GetRandomIntValue, seen over many rolls with equal min and max;
- IsSuccessChance with 0;
- the level cap for grades 1 and 2;
- CheckStringArgument with "{0} / {1}" and one argument, which should report a mismatch;
- the quest and stage lookups returning 0 for unknown names;
- the enhance mapping round-tripping for every stat a rune can carry.